The test helper that runs frames until a condition holds always gives up after 300 frames, which is five seconds. The mushroom now spits only every four seconds, so its first spit can arrive later than that and tests waiting for it fail. Callers need to be able to ask for a longer wait.

Right now Play.Until runs one frame per call to Host.Run("1 " + keys), with the keys held. It stops when done() returns true or after a fixed 300 iterations, so the limit is five seconds of frames. In the BodgyBee layout the mushroom's shootDelay is going from 2 to 4, so the first spit can come up to two delays, 8 s, after the mushroom wakes. That is longer than the cap, and the spit test and the new run past the snail's wall would probably time out before the spit shows up.

I will add an optional frames parameter that defaults to 300. Every other existing caller keeps the five-second behaviour without any edits, and only the mushroom tests pass 480. A bigger fixed cap would also fix this, but it would make every failing Until wait longer for no reason. I will update the comment to say the frame count can now be given. The tests should pin down that a spit is logged within 480 frames.